The avatar class still throws NotImplementedException for hiding or showing the name over the avatar and for teleporting the avatar to an object. Any game or screen that uses these, for example to put the avatar at a start marker, crashes. They should just work, and do nothing harmlessly when no avatar exists.

Today both SetDisplayNameVisible and TeleportToObject throw, so every caller fails at that point. The other helpers around them already work, such as the toolbar SetActive and SetPosition. Only these two were left unimplemented. For the name, the avatar's label is a TextMesh somewhere under pObject. I search its children with includeInactive set to true so a hidden name can be found and shown again. I toggle the TextMesh's GameObject rather than the renderer, so the text and anything attached to it hide together. Teleporting reuses SetPosition with the target's transform rather than copying its position by hand.

Some scenes have no avatar, so when pObject is null both methods return quietly instead of throwing. An avatar with no TextMesh is simply a no-op. I do not guard against a null inObject. The System using then becomes unnecessary. Tests should check that a hidden name can be shown again, that teleporting matches the target's transform, and that neither call throws when there is no avatar.